In the Lightning component's update, one vague local called `num` does two jobs. It is the write index while jittered positions are laid out into `vertices` along each pivot segment. It is then reset and reused as the running count of points pushed into the `lineRenderer`. The name makes the loop hard to follow. It should have a descriptive name, and the behaviour must not change.

The loop over pivot pairs starts the counter at 1, so vertex 0 is never written here. For each of `approximation` steps it lerps between `fromPosition` and `toPosition` and writes into `vertices[num]`. The random `posDelta` jitter is skipped only when the index equals `vertices.Count-1`, so the final vertex lands exactly on its target. After that the counter is reset to 0. It then counts the vertices whose `delay == 0` and `time > 0` as they are appended, growing the vertex count by one and setting each position. In both uses it is really an index into a vertex sequence, so `vertexIndex` describes it honestly.

I considered splitting it into two variables, one per loop. That adds little, because both roles are "the next vertex slot" and the reset to 0 already marks the boundary clearly. A straight rename keeps the scope and the reset exactly as they are. It is a local in this method, so nothing else needs to change. The things to preserve are the start value of 1, the `vertices.Count-1` comparison, and the reset. No new test is needed. An existing check that the rendered point count and the unjittered endpoint stay the same would be enough to confirm nothing shifted.